SpawnPackage splits package content into items only when the text contains a carriage return, yet it splits on Environment.NewLine. The condition and the separator do not match. The decision to split should depend on the same separator that joins the lines of Package.Content, so that multi-line packages spawn one item per line.

SpawnPackage gets the content from GetPackageContent. Today it checks whether that content contains character 13 and, if so, splits it on Environment.NewLine. Otherwise it sends the whole string as one item. The condition tests for a bare CR but the split uses the full newline string. If the two disagree, for example a lone CR or a platform where NewLine is not CRLF, the split runs without producing a clean set of lines. The doc comment even describes this mismatch. I want the check to test for Environment.NewLine itself, the same string in stringSeparators, because that is what joins Package.Content's lines.

With that, content without the separator, including CR-only text, is sent as a single line. I update the comment to say so. The code that builds Package.Content probably joins with Environment.NewLine, but I still need to confirm that. Tests should cover: multi-line content spawning one item per line, single-line content spawning once, and empty content or an empty name spawning nothing.